The device type enum members are named inconsistently across the codebase. Some carry a `MILAREX_` prefix, some are lower-case `idt_device_`, and some are bare names like `tDynamo_USB_KB`. Every device-type check should refer to members under one uniform `IDT_DEVICE_` upper-case naming. Code that compares device types then reads the same everywhere, and it compiles against the renamed enum.

In this file, `verifySerialData` and a later check compare `deviceType` against `MILAREX_AUGUSTA_210`, `MILAREX_AUGUSTA_210_BLE`, `MILAREX_AUGUSTA_210_SSCRA` and `MILAREX_RAPTOR`. The enum members are being renamed to a single `IDT_DEVICE_` upper-case form. Other files are moving to `IDT_DEVICE_VP5300`, `IDT_DEVICE_DYNAPROMINI`, `IDT_DEVICE_TDYNAMO` and similar, so these references become `IDT_DEVICE_AUGUSTA_210`, `IDT_DEVICE_AUGUSTA_210_BLE`, `IDT_DEVICE_AUGUSTA_210_SSCRA` and `IDT_DEVICE_RAPTOR`. I could add aliases in the enum to keep the old names compiling. That would leave the inconsistency in place, so I rename the call sites directly. The conditions themselves do not change: the Augusta 210/BLE branch keeps its NGA protocol and trailing carriage-return check, and SSCRA/Raptor still return true.

Every other reference has to follow, including the Zalnoria-typed checks that move to `IDT_DEVICE_QPOSMINI` and `IDT_DEVICE_A3700`. I still need to search the whole project for leftover old names, since any miss breaks the build. If the enum carries explicit values, I should check that they are unchanged so that stored or serialized values still map to the same device. A build plus a test that `verifySerialData` still returns true for the SSCRA and Raptor types would pin the behaviour down.